The shared base class for the plug-in UI tests has a generic drop helper that does not fit what the drag tests for the space list need. It cannot report the tooltip shown during DragOver, cannot end a drag without dropping, and aims at the first visible column. The drag tests should handle their own drags, and the shared base should not keep a helper nothing relies on.

DropOn in PlugInTest scrolls the target row into view and aims at the middle of the first visible column. For a negative row it aims near the bottom-left of the grid instead. It then raises OnDragEnter, OnDragOver and OnDragDrop with the row as data. The space list drag tests (jobs 7 and 8) need more than that. They must read the text of m_MitTip's tooltip window right after DragOver. They must sometimes raise OnDragLeave instead of dropping. They must target colPP_IDENT, and they must shift each drag one pixel right, because the tooltip is only redrawn where the mouse moved. These needs are specific to that grid, so the helper belongs in the drag test fixture with its Moves counter, not in the base class. Growing DropOn with more optional parameters would only bloat the base for one fixture.

Once DragTests has its own Drag, DropOn is probably unused. I still need to search the test project for remaining callers before deleting it. Raise, RowOf and IndexOf stay in the base, since the new fixtures use them. The drag tests themselves should pin down the tooltip text, for example "Nutzer: Gruber, Franz wird hinzugefügt.", and the rows written to T_FM_PARKPLATZ after a drop.